The IR21 screen's start date for the login month is worked out by parsing a day/month/year text string, so on a server whose culture orders dates differently it becomes the wrong date or fails to parse. It should always be the first day of the login month, whatever the culture.

Right now dFromDate comes from Convert.ToDateTime applied to "01/" plus sMonth plus "/" plus sYear. That parse follows the current culture, and the comment beside it admits the culture has to read day, month, year in that order. Under a month-first culture, "01/02/2024" comes out as 2 January rather than 1 February. When the month number is above 12, the parse throws under a day-first culture. dToDate has no such problem, because it already builds a DateTime from the integer year and month with day 1, then adds a month and takes away a day.

The fix is to build dFromDate the same way, passing Convert.ToInt32 of sYear and sMonth with day 1 to the DateTime constructor. I prefer this to parsing with a fixed culture or format string because it matches dToDate and skips string handling altogether. The old comment has to be rewritten so it no longer talks about parse order. A non-numeric or out-of-range sMonth or sYear will still throw, but now from the conversion or the constructor. A test should run under a month-first culture such as en-US and check that month 2, year 2024 gives 1 Feb 2024 for dFromDate and 29 Feb 2024 for dToDate.